The weekly sale-off stops running once the last row's week in the WeeklySaleOff Promotion_Line sheet has passed, because every row is tied to one fixed date. The promotion weeks should keep repeating in turn indefinitely, so the sale-off never goes dark after the sheet's dates run out.

Right now WeeklyEvent.IsEnable walks the Promotion_Line rows and builds each row's start from its own year, month and day. It treats a row as active when DateTime.Now falls in the half-open window from that start to seven days later. Those dates never move. Once the last row's window closes, no row matches and the event goes dark for good. The fix I want is to let the rows cycle. I take the first row's date as the anchor and count how many whole cycles of 7 × totalData days have passed since then. I shift every row's start forward by that many cycles. Then the existing window check and the _timeEnd update work as they are.

This assumes the rows are consecutive weeks sorted by date, with the first row earliest. Before the anchor date, integer division truncates toward zero, so cycles stays 0 for less than one full cycle and the original dates apply. At least one row must exist. A test should fix "now" a few cycles after the anchor and check that the right row is selected and its end time is correct.